The company description printout refers to the normal font through a font-alias name that does not match how the audit font aliases are spelled elsewhere. The four figure lines (the two amounts and the two integer values) each pass this name when they are printed. Other print units have the same problem, each with its own spelling, so the report units probably do not build together. These lines should print in the standard normal audit font, named the same way everywhere. The printed text, currency formatting, positions and row spacing should not change.

In the company description printer, four lines print a label from L[0] to L[3] followed by a value. Each line calls Report.TextPrint with the font produced by AuditPrint.CnvFontAlias(TAuditFontAlias.afmNormal) and is followed by a Report.NewRow(TRowSpacing.rsNormal). The first two values are float amounts, the second read from "/limit-balance-sheet-item". The last two are integers from "/classification-error" and "/distribution-amount-single-post". All four are formatted with FloatToStrF using ffCurrency, precision 8 and 0 digits.

The problem is the alias member name. This unit writes afmNormal. Related print units write afStandard, apNormal, or TMvFontAlias_Normal and TMvFontAlias_Bold, all for what is meant to be the same enumeration, TAuditFontAlias. That enumeration probably has only one real set of member names, and the af-prefixed form (afNormal, afBold) is the one I am standardising on. The other spellings are probably out of date and would fail to resolve. I still need to check the TAuditFontAlias declaration to confirm afNormal exists, and look for any leftover references.

The fix is to rename the alias at each call site. I will not add compatibility aliases or a mapping layer inside CnvFontAlias. Keeping several names for one font value would keep the inconsistency that caused this. CnvFontAlias already converts an alias to a font, so the only thing wrong is the member name passed to it. In this file, all four uses become afNormal. Nothing else on those lines changes: the label trimming with TrimRight, the x position 0, the currency format, and the rsNormal row advance stay as they are.

One edge case is in other units. One of them uses afStandard for the budget grid cells. If afStandard ever meant a different face from normal, mapping it to afNormal would change how those cells look. In this unit the old name was clearly the normal variant, so the intent is unambiguous here. The other print units need the same rename, with TMvFontAlias_Bold becoming afBold. I also notice inconsistent spellings of TRowSpacing and TTabAlignment members across units (rsNormal, TRS_Smaller, talLeft, TA_Left, rtaLeft). Those may need the same treatment, but they still need a look and are not part of this task.

A test should confirm that the unit builds against TAuditFontAlias. It should also pin down that printing the company description still emits the same four label-plus-value lines in the normal font. The two float amounts should still be formatted in currency style at whole units, for example 1234567.6 printed as 1234568 with the locale's currency symbol. Each line should still be followed by a normal row advance, so the layout before the memos is unchanged.